The production report loader has nowhere of its own to count its progress while it fills the list. The other report routines are getting the same kind of counter. It should get one too, so that progress tracking is consistent across reports and a later step can build on it.

This routine in ProdRepModule takes the usual report arguments: the label, PrgressBar, MastList, the footer labels, RefreshReport and ReportReload. It then declares its working variables, including TmpSql, the K, L and M2 counters, and several ADODB recordsets. None of these is clearly meant to count progress. K, L and M2 probably already serve as loop indices, and reusing one for progress would tangle two jobs. So I want a separate Long local, ReportProgressCount, declared at the top of the routine.

The sibling loaders are getting their own Long counters in the same spot. I keep the name readable and the type Long, to match their counters and to allow large row counts. On its own, the declaration changes no behaviour, because nothing reads it yet. Wiring it into the row loop and PrgressBar probably comes as a separate step. That step will need a check that progress stays within the bar's range and resets on each reload.